The two Excel screens use wording that does not match the rest of the app. Their titles, checkbox text and comments say "Excel入力" (input) and a bare "画像・図面". The screens actually import, so they should say "Excel取込" and "物件画像・図面". As it is, users and maintainers cannot easily tie them to the menu's Excel取込 processing.

The excel_auto_settei form has the title "自動Excel入力設定", and its checkbox chk_excel_flag reads "自動Excel入力を行う". The excel_input form has the title "画像・図面Excel入力". What these screens do is import. They edit the Excelinout_* rows of M_SONOTA_CD, which feed Hozon_to_DB_excel, and they register drawings and images through import_data_excel. The comments already call that step "Excel取込処理". So "入力" is misleading, and "物件" makes it clear the images belong to the property records. I am changing only the display strings and comments. I am not renaming the classes, the form Name values or the settings keys, because the start-up set_data and the tests depend on those identifiers.

In the class summary comments I put the new name first and keep the old one in parentheses. That way anyone searching for the old wording still finds the class. I also update the test file's header comment. Other places probably still use the old captions, such as the menu items that open these forms, and I still need to check them. A test could pin down each form's Text and the checkbox's Text.